Every test class in the Tests project carries its own copy of a reflection helper for reading a form's designer fields. The copies have drifted: some also find public fields and others only non-public ones. Tests should reach form controls one consistent way, kept in one place.

In SatisEkraniTests, Alan<T> is a private static helper typed to DalvoLin.frmSatis. It reads a field from typeof(frmSatis) with NonPublic | Instance only. Around a dozen other test classes have near-identical copies. Most take object and use form.GetType(), and a few also include Public. Because of that drift, a field the designer marks public is found in some tests and returns null in others, which then turns into a NullReferenceException.

I will put one shared Alan<T>(object form, string ad) in a static class in the Tests namespace. It uses the runtime type and searches NonPublic | Public | Instance. Each test file brings it in with using static, so existing calls such as Alan<GridView>(form, …) compile unchanged. Taking object instead of frmSatis loses nothing here, since GetType() on a frmSatis gives the same type. Making it an extension method instead would add surface for no gain. The helpers with other names (Cagir, Calistir, Yukle) are outside this task. The test is that the whole suite still compiles and passes, with no duplicate Alan left to cause an ambiguous call.